The reception receipt DTO has the wrong shape for what a receipt must carry. Its top-level Info and List are plain strings instead of structured objects. Several members are typed loosely or wrongly: the custom id cannot be absent, the department type and service id are strings, and queue numbers are a single string. Patient and used materials expose whole domain entities. The receipt should return a structured header plus a list of service lines, with a trimmed patient summary and printable material details, so the receipt can be filled and printed reliably.

Right now GetReceptionReceiptDto declares Info and List as strings, even though it nests InfoDto and ListDto classes meant for exactly that data. So the nested shapes are never used at the top level. Inside InfoDto, CustomId is a non-nullable int. DepartmentType and QueueNumbers are strings. Patient is the full Domain.Entities.Patient. In ListDto, ServiceId is a string and UsedMaterials is a collection of UsedMaterial entities. GetReceptionInfoResponse also uses a nullable CustomId, so a reception may lack one, and the receipt must allow for that.

I type Info as InfoDto and List as IEnumerable<ListDto>. I make CustomId nullable, DepartmentType the AppEnums.DepartmentType enum, and QueueNumbers an IEnumerable<int>. ServiceId becomes int?, since a line may have no service. I considered keeping the entities and letting the mapper flatten them. I prefer small response types instead: they keep entity graphs and navigation properties out of the response. So Patient becomes an InfoPatient carrying only weight, birth date, SMS phone, full name and national code. UsedMaterials becomes ReceptionMaterialForResponse, with names, price, count and group details as the receipt prints them.

Whatever fills this DTO, whether a query, a projection or an AutoMapper map, probably builds strings today and needs a look so it produces the new types. The receipt front end will also see QueueNumbers as an array and DepartmentType as an enum value. A test should fill a receipt with no CustomId, no ServiceId, several queue numbers and used materials. It should check that Info and List come back structured and that Patient carries only the five summary fields.